The stewardship report's vertical qualification labels ("Not Qualified", "Basic", "Intermediate", "Advanced") are built through the shared image helper with a confusing mix of settings: a text size, a width, a height, a single padding value, a maximum width and a rotate flag. It is hard to tell which of these actually controls the size of each label. The image helper is being reworked to be driven by font size, font colour, padding on each side and a bold option. This report's labels need to keep working under that model: black on white, size 61, rotated sideways, and not bold.

Right now LoadVerticalText calls reportsHelper.GenerateImage four times with identical settings. Only the text differs. Each call passes textSize 61, a white background, black textColor, width 15, height 10, padding 45, maximumWidth 60 and rotateSide true, and the returned path goes into the matching Rotated...ImagePath property on the StewardshipReportXML. The "Exact width" comment on maximumWidth suggests someone was fitting the image by hand with a cap. The separate width, height and padding values overlap in ways the call site cannot express clearly.

The helper's signature is changing to take fontSize, fontColor, paddingLeft, paddingRight, paddingTop, paddingBottom and isBold. These calls will not compile until I move them over. Most of the mapping is direct. textSize becomes fontSize at 61, textColor becomes fontColor as black, and the background stays white. For padding, I am keeping the two numbers the old calls already used: 45 on top and bottom, and 15 on left and right. The image should size itself from the text plus that padding, so there is nothing to carry over from height 10 or maximumWidth 60. isBold goes in as false, because the old calls never asked for bold.

The part I cannot settle from this method alone is rotation. The old rotateSide argument goes away, and no new argument replaces it. These images still have to come out sideways, so I need to check that the reworked GenerateImage rotates by default or always. If it doesn't, the report will show horizontal labels in a column sized for vertical ones. I am also updating the remarks on LoadVerticalText so they describe padding per side instead of width, height and maximum width. Any other callers of GenerateImage need the same migration, so I should look through the project for them.

A test should generate all four labels and check that each property gets a non-empty path to an existing image. It should also confirm each image is taller than it is wide, which shows the rotation survived. Ideally it checks the extra space around the text too: 45 on the long sides and 15 on the short ends after rotating. "Not Qualified" is the longest label, so it is the one most worth checking for clipping.